Importing an SWS file into an open storm-sewer project does not produce usable conduits. The conduit importer writes to element-type and alternative names that do not line up with what the rest of the SWS import now targets. It also reads every length, invert, diameter and section dimension as feet or inches, while SWS data carries places and levels in metres and sizes in millimetres. Imported pipes should land in the right place with correct start and stop nodes, and their physical values should match the source file, so that an SWS export followed by an import round-trips.

The conduit importer picks its domain manager through DomType, which returns DomainElementType.Conduit. It writes the start and stop node IDs to AlternativeType.Hmi and everything physical to AlternativeType.Conduit. Those are the length flag and length, Manning's n, Darcy-Weisbach e, the invert flags and inverts, the shape label, the shape code and dimensions, and the irregular open and closed section collections. The structure importer is moving from AlternativeType.Physical to AlternativeType.PhysicalAlternative, and from a Hub inflow enum to the global InflowTypeEnum. So the SWS import as a whole is being aligned with one set of names. The conduit importer has to follow, or it stays the odd one out. I am switching DomType to ConduitElementManager, connectivity to HMIDataSetTopologyAlternative and every physical write to PhysicalAlternative. The comment in SetConnectivity should describe the topology and physical alternatives rather than the old names.

The second problem is units. Every SetValue call for a length or size carries an explicit unit index, and the collection fields get a WorkingUnitIndex. That index decides how the raw number from the source is interpreted. Today those indices are English feet (length_short) and inches (length_pipe). The pipe processor that feeds this importer says places and levels are in metres and sizes in millimetres. The structure importer now reads diameters and box sizes in Millimeters and inflow in LitersPerSecond. Leaving feet and inches here would scale every imported conduit wrongly, even if the element and alternative names were fixed.

I am not changing the values or converting them in the importer. The existing pattern already separates "short" (feet) and "pipe" (inch) lengths, so I keep that split and move each side to its metric counterpart. Whatever was feet becomes Meters: length, upstream and downstream inverts, egg-shape rise, trapezoid rise and base width, and the station/elevation and elevation/width working units. Whatever was inches becomes Millimeters: Darcy e, circular and multi-barrel diameter, and rectangle rise and span. That keeps the old intent about which fields are levels and which are sizes. Trapezoid side slopes used an English dimensionless slope index. An H:V ratio has no length unit, so UnitIndex.None is the honest choice there. The comment in MapOpenSection that says values are read as feet should say metres.

A few edge cases need a look. The egg shape is read in metres while the rectangle is read in millimetres. That looks odd, but it mirrors the old feet-versus-inches split, so I keep it. I still want to confirm the catalogue really gives egg rise as a level-scale value. The irregular open section appends to the existing collection, and the closed section fills the elevation/width curve with X as elevation and Y as width. Neither ordering changes. Only the alternative and working units move. Shape codes 0, 1, 2, 3, 7 and 22 stay as they are.

The dictionary-type lookups such as GetDomainElementField probably have to accept the new alternative values. The base class and any field-name tables need a check against the new enums. The same goes for the other importers not shown here, such as outfalls and catchments, which should follow the same naming.

A test should drive the import the way the program does, through FenleLixFileImporter into an open project over a fresh StormSewerDataSource. It should then read Physical fields back with an explicit working unit. It should pin down a conduit's user-defined length and inverts in metres, its diameter in millimetres, and start and stop nodes that match the manholes. Ideally it also checks a round-trip of an SWS file produced by FenleLixSWSFileExporter.